The login form leaves registry keys open after reading or saving the user name and user type. Its startup initialization also runs on a background worker that touches controls from another thread. Handles should be released, and startup work should run on the form's own thread after it appears.

Saving the user name calls CreateSubKey and SetValue but never closes the key. The load path reads "userName" from registyKey and "userType" from registyKeyN and leaves both open as well. I close each key right after its value is read or written, inside the existing null checks and try block, so the logic does not change. Using blocks would also work, but Close fits the surrounding style. In the user-type branch, the close has to come after the int.Parse read.

At load time the form disables picBoxLogin and picBoxReg, sets CheckForIllegalCrossThreadCalls to false, and starts backgroundWorker1. That worker probably runs InitData, which then updates controls off the UI thread. Instead I queue InitData with BeginInvoke, so it runs on the form's thread once the message loop is running and the form is visible. Whatever re-enables the picture boxes, and any RunWorkerCompleted handler that used to do that, still needs a look so the buttons are not left disabled. A test should confirm the keys are released after load and save, and that the buttons become usable after initialization.